The form's server text box and password "Edit" checkbox carry misspelled names: the box is called "textSever" and the checkbox "ckhPass", while every sibling control is spelled properly ("textDatabase", "chkUser", "chkServer" and so on). These names are not only in the code. They are also the controls' runtime Name values, which the UI tests use to find controls, and they are easy to get wrong when writing new code or tests. The controls should be named "textServer" and "chkPass", both in code and at runtime, with no change in how the form behaves.

The form declares a TextBox field `textSever` for the SQL Server host and a CheckBox field `ckhPass` that unlocks the password box. The server field is used in many places. The DSN-loading code writes the parsed server value into it. Two methods build a connection string from `textSever.Text` together with the database, user and password boxes. The `chkServer` handler toggles its ReadOnly state and focus. InitializeComponent creates it, sets its location, size and tab index, and sets its Name to the string "textSever" before adding it to Controls. The checkbox follows the same pattern: it is declared, created, configured with Name "ckhPass", wired to `ckhPass_CheckedChanged`, and added to Controls. That handler flips `textPass.ReadOnly` and focuses the box.

Both names look like typos. They also break the naming pattern that the other controls follow. The Name string matters at runtime, because the test suite finds controls by name through its `Control<T>(form, name)` helper. So the odd spelling leaks out of the class and into every test that touches these two controls. Anyone writing a new test would naturally type "textServer" or "chkPass", and the lookup would fail.

I'll rename both controls everywhere. That covers the field declarations, every use site, the construction lines, the designer comment markers, the Name string literals and the Controls.Add calls. For consistency I'll also rename the handler to `chkPass_CheckedChanged` and update the EventHandler subscription with it. I could keep the runtime Name strings as they are and rename only the fields, which would leave the tests untouched. But then the field name and the runtime name would differ, and that mismatch is worse than the typo. The only point of the change is to make the spelling consistent across both layers.

Nothing about behaviour should move. Locations, sizes, tab indexes, ReadOnly defaults, the "Edit" text and the Controls order all stay as they are. The connection strings are still built from the same four boxes in the same order, so the text they produce is identical. The DSN parsing still writes `CutSev` into the server box. Because the handler is renamed together with its subscription, the checkbox stays wired. If one were renamed without the other, the build would fail rather than the handler silently dropping, which is a useful safety net.

Outside this file, the tests refer to the old names as strings, so the compiler won't catch them. That includes `FillFields`, the checkbox-to-textbox map used by the read-only toggle test, and the assertion on the DSN-loaded values. All of these need "textServer" and "chkPass". I also need to check the project for anything else that looks controls up by name or references the old identifiers. Candidates are a resource file tied to the form, any settings keyed on control names, and other forms. I'll search for "Sever" and "ckh" to be sure nothing is left.

The tests should lock in the new runtime names. The toggle test should find "chkServer" paired with "textServer" and "chkPass" paired with "textPass". It should confirm that checking each box makes its text box editable and unchecking makes it read-only again, which also proves the renamed handler is still attached. The DSN-load test should find the four boxes by their correct names, holding the parsed values for a complete DSN and empty strings otherwise. The fill-and-connect tests should keep working through the "textServer" lookup, which shows the connection string still reads from the renamed box.